The content-generation tests leave a few behaviours unchecked. First, nobody checks what happens when a graphics state is saved at the very end of a drawing and never restored: the emitted stream should still be balanced. Second, a 1-bit PNG opened as a regular image, not as a mask, should come back as a 1-bit DeviceGray image, and nothing confirms it. Third, the group test keeps the source document open around the whole drawing, which hides whether a page copied into a group still works once its source document is closed.

In the path-painting test the lambda ends with a Restore, then a stroked paint that uses a transparent gray. The assertions check the fill/stroke operators, the /GS1 gs line and the /CA 0.25 entry. They never look at the end of the stream. I want to learn what the generator does with a Save that has no matching Restore when the content is finalized. I will add a trailing generator.Save() after the stroke. Then I'll assert that the stream ends with the stroke operator S, the closing Q, a q, a Q, and endstream. That means the generator closes the dangling q itself when it finishes, and the empty q/Q pair stays in the output rather than being optimized away. Putting "endstream" in the assertion anchors the check to the end of the stream.

In the image test, content_mask.png is only loaded through ImageMask.Create. I'll also open the same file with Image.Create in its own using block. I'll check that BitsPerComponent is 1 and that ColorSpace is a DeviceGrayColorSpace. This pins down that the PNG decoder keeps the 1-bit depth instead of widening it to 8. I use a fresh stream because the earlier one has already been read and disposed.

The group test currently opens the source document outside DrawPage and keeps it alive for the whole callback. So the output is written while src is still open. Copied content that is resolved lazily and still refers back to the source would pass without anyone noticing. I'll move the using block inside the lambda around Group.CopyFromPage only. Then src is disposed before stamp.Size is read, before PaintGroup runs, and before the document is saved. The Size.Width of 300 check and the later painting both become checks that the copy is self-contained.

None of this needs production code changes, assuming the behaviour already holds. If an assertion fails, that points to the generator finalization, the PNG loader or CopyFromPage as the place to look.